Tapping the page in the reader does nothing to its hotzones. A tap should go to the zone it lands on so that zone's widget acts. When zones overlap, the highest-priority zone should win. Taps outside every zone should be ignored.

The hotzones view model already has IsHotzoneHit(IHotzoneViewModel, PointF), a CreateWidgetSignal helper and a _widgetSignals subject that it publishes from. Nothing takes tap positions from the view yet, so a tap never reaches a zone. I plan a method that accepts an IObservable<PointF> of tapped centers and returns an IDisposable, so the view controls the subscription's lifetime. Each point maps to the first entry in HotzoneViewModels that IsHotzoneHit accepts. The zones come ordered by priority, so the first hit is the right one, and I don't need a separate ranking step. A null or empty collection, or a miss, gives null, which I filter out before SelectMany(CreateWidgetSignal) and forwarding to _widgetSignals. I use SubscribeSafe so errors are not swallowed silently.

The file needs aliases for ILogger, PointF and Page, plus Splat, so the type names don't collide. Tests should pin down three things: overlapping zones pick the first one, a miss emits nothing, and null HotzoneViewModels emits nothing.